Several places in the main view read the application version with a redundant ToString() call on Application.ProductVersion, and one of them even has stray spacing inside the parentheses. The value is already a string, so the extra call adds noise and can raise "redundant call" warnings from analyzers. I want these reads cleaned up so the version is taken directly everywhere it is used: when saving the ini after opening or creating a pull, and when building the window title and About text. Behaviour must not change.

Application.ProductVersion is a string property in WinForms, so calling ToString() on it just returns the same string. The view does this in four spots: twice where AppInfo.Version is set before repository.CreatePPIni writes the ini, once in the branch that handles openPullFile before the ini is written and the recent files are reloaded, and once in SetupForm where the local version feeds this.Text and memoEdit1.Text. One of these spells the call as ToString( ) with a space, which suggests it was copied and edited by hand. Nothing is wrong at runtime; it is purely redundant.

The simplest fix is to drop the ToString() call and assign the property directly in each place. I considered pulling the version into one shared field or helper, since the same expression repeats, but that would add a new member for a one-word expression and widen the change beyond cleanup. Keeping each site as a direct property read stays minimal and easy to review.

The one thing to be sure of is that ProductVersion really is a string and not some version type whose ToString formats differently. If it is a string, assignment to AppInfo.Version and the string concatenation in SetupForm behave exactly as before. A test, if any, would only need to confirm that the stored AppInfo.Version and the window title still match Application.ProductVersion. No other files should need touching.